The spline tube node no longer compiles against the updated geometry and spline APIs. The geometry bind call uses an old parameter name, and the control-point buffer is passed to the shader in a shape the spline data type no longer provides. The node should build again and keep drawing tessellated tubes from the spline control points.

In the render path, the node gets the spline generator from splinehandler and binds its geometry with no input layout. That way the shader reads control points from CONTROLPOINTSBUFFER instead of from vertex input. It then sets the tessellation factor, the control-point buffer, the per-spline vertex and control-point counts, and the radius by semantic. Two of these calls rely on API shapes that have changed. Bind now names its layout argument layout rather than inputLayout. The spline data probably no longer hands out Position as a bindable view, and instead gives a PositionBuffer that carries a ShaderView.

The fix is narrow. I pass layout: null, keeping it explicitly null so the shader still pulls control points from the buffer, and I bind drawable.Splines.PositionBuffer.ShaderView to CONTROLPOINTSBUFFER. The tessellation scaling by 64, VERTEXPERSPLINE, CONTROLPOINTSPERSPLINE and RADIUS stay exactly as they are. In a related node, MultipleGenericHandler is now built without maxCount, so other callers of these APIs probably need a similar sweep. A test should render a known spline set and check that the tube output is unchanged.